Across the UI scripts, button and event-trigger listeners are registered by first wrapping each handler in an explicitly constructed UnityAction or UnityAction<BaseEventData> temporary and then passing that temporary in. This adds noise and is inconsistent from file to file. The handbill scene also carries leftovers: a duplicated SetActive(false) call, an unused local that only exists to force a refresh, and a multiplier fixed at 1. The wanted outcome is tidier, consistent listener registration and removal of this dead code, with no change in behaviour for players.

In SceneHandbill the setup code builds act_send, act_notsend and act_cnotsend as explicit UnityAction and UnityAction<BaseEventData> objects. It then passes them to but_send.onClick.AddListener and to the two EventTrigger entries' callbacks. C# converts a method group to the matching delegate type implicitly, so passing OnButSend, OnButNotSend and OnButCancelNotSend directly registers the same listeners. I'm removing the temporaries rather than keeping them for later RemoveListener calls. Nothing here keeps them past the method, so no removal could depend on them. The same pattern recurs in SceneMain, MessageBox, MessageBoxGuide, WndEffect, WndTrick, ControlDorm and SceneLocation, and I'm converting all of them together for consistency. In ControlDorm the comment about hooking once per object still holds. In SceneLocation the single shared entry with one listener stays as it is.

A few other spots in this file are dead weight. Image_warningbar.gameObject.SetActive(false) is called twice in a row, and one call is enough. In the level-change branch, next_exp is assigned from GetNextLevelExp() and never read. The call exists only for its side effect of refreshing m_next_user_exp, so I'll keep the call, drop the variable and shorten the comment to say that plainly. In the walker spawn loop, effect is a constant 1f that multiplies UnityEngine.Random.value. Removing it leaves spawn_interval as Random.value, which is the same range.

The one thing I need to be careful about is overload resolution. If a method group matched more than one AddListener signature, the implicit conversion could fail or pick a different overload. UnityEvent and UnityEvent<BaseEventData> each take a single delegate type, though, and the handler signatures already matched the explicit wrappers. No behavioural test is really needed. The check is that the project compiles and that clicking send, pressing and releasing the not-send trigger, and the close buttons each still fire their handler exactly once.